The code that finds the nearest MIDI playlist entry for a given time uses the vague names temp and temp1. This makes the nearest-entry logic hard to follow. The names should say what each entry is, without changing how the index is chosen.

The loop walks SongObject.midiData and returns i when the entry at i matches the time (checked with isDoubleEqual), when i is the last index, or when time falls before that entry. Otherwise it reads the entry at i+1. If time lies strictly between the two entries, it returns whichever one is closer, and a tie goes to i+1. The names temp and temp1 hide that the first is the entry being examined and the second is the one after it, so I am renaming them to current and next. The casts, comparisons and return values stay exactly as they are. The i+1 read is still guarded by the earlier return on the last index. A rename pass elsewhere is fixing the same kind of naming problem, where a metronome and count-off volume value was called channel.

Because behaviour must not change, a test should pin the existing results. An exact match returns that index. A time before the first entry returns 0. A time past the last entry returns the last index. A time between two entries returns the nearer one, and a tie returns i+1.